The payroll (Nómina) complement loader fills the caller's entity through a second local name that points to the same object, and then returns that alias. A reader has to work out that both names refer to one instance, and it is easy to assume a copy is being built and returned instead. The loader should read plainly as filling and returning the entity it was given. Every parsed value, the error cases and what callers receive must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now the loader checks whether the DataSet has a non-empty "Nomina" table. If it does, it declares `NominaEntity oNomina = oEntity` and does every later write through `oNomina`. That covers Version, TipoNomina, the three totals, NumDiasPagados, the three dates, the Deducciones block with its Deduccion list, Incapacidades and OtrosPagos. At the end it returns `oNomina`. When the table is missing or empty, it returns null. `oNomina` is only a reference copy, never a new object, so every write lands on the instance the caller supplied, and the returned value is that same instance.

The problem is clarity, not correctness. Two names for one object make a reader wonder whether `oEntity` and `oNomina` could differ, whether changing one touches the other, and whether the caller gets a fresh object or its own. Someone maintaining this later could reasonably "fix" it by giving `oNomina` a new `NominaEntity` and silently stop filling the caller's object. Removing the alias makes the behaviour plain: the method fills `oEntity` and returns it.

I could instead keep the better-named `oNomina` and rename the parameter or field to match. But `oEntity` is the name the rest of the method and probably its callers already use, and a rename would spread further than needed. The narrower choice is to drop the one-line alias and write to `oEntity` everywhere, including the Deducciones, Incapacidades and OtrosPagos lists and the final return. That alias assignment compiles without a cast, so `oEntity` must be statically typed as `NominaEntity` or a subtype. All the same members are therefore reachable through it. I still want to confirm quickly that no derived type hides any of these properties with `new` and that the method's return type accepts `oEntity` as-is. I expect both to hold.

The conditional structure stays exactly as it is. Deducciones is only created when its table has rows, so callers still see null otherwise. The exception for a Deducciones node without Deduccion rows is still thrown, with the same message text. Incapacidades and OtrosPagos are still only allocated when both the container table and the row table are present and the row table is non-empty. The null return when "Nomina" is missing or empty is also unchanged. The parsing calls keep their behaviour too: Decimal.Parse and DateTime.Parse on string values, and the DBNull checks on the three totals only. I am only renaming the target of the assignments. The surrounding comment about the entity being returned regardless of whether a nomina12:Nomina element was found sits next to the return and still applies word for word.

Nothing else in the file needs to change, and since `oNomina` was a local, no other file refers to it. I do need to catch every use, including those deep in the OtrosPagos loop and the final return. A leftover reference would simply fail to compile, so the build itself checks for completeness.

A test should run a representative DataSet through the loader, with Nomina, Deducciones plus Deduccion, Incapacidades plus Incapacidad, and OtrosPagos plus OtroPago. It should check that every field and list count matches what is expected, and that the returned object is reference-equal to the entity passed in. Further cases should pin down the null return when "Nomina" has no rows, Deducciones staying null when its table is empty, and the exception when Deducciones has rows but Deduccion is missing.